When a popup window asks the communication manager to close the other popup windows and none of them is actually closed, the manager stays in its closing mode indefinitely. It should return to a normal, idle state in that case, so that later popup handling is not blocked or misrouted.

The method copies windowList into a temporary LinkedList and loops over it. It skips the requesting window, and it can also pass over others in the middle of the loop body, which I still need to read exactly. Every window that reaches the end gets Close(), and time is reset to 0. My understanding is that the state goes back to normal only as windows finish closing, probably in a close callback. If the loop closes nothing, for example because the list holds only the requesting window or every other window is skipped, no callback ever fires, and closeMode stays set, apparently for good.

My fix is to track whether any window was closed with a local isClosed flag and, if none was, set closeMode to CLOSE_MODE.NONE right after the loop. I prefer this to clearing closeMode up front or inside the close handler, because in the normal case the handler should still own the reset. Tests should cover three cases: an empty or self-only list, where the mode ends as NONE; a list where every other window is skipped, with the same result; and a list with at least one closable window, where the mode stays as it was set.